When the player chooses the doubled daily reward and the rewarded video closes before its reward callback fires, the reward can be paid twice or the popup handled inconsistently. A skipped video should pay the base reward exactly once. We need tests that lock this behaviour in.

The daily reward flow runs from X2Button through a rewarded video. The IronSource test double can now be told to close the video before delivering the reward (NextVideoClosesBeforeReward) or to skip the reward entirely (NextVideoSkipsReward). The close-before-reward ordering is the risky one. The close handler probably falls back to paying the base amount, and then the late reward callback pays again. A later manual call to DailyRewardController.ButtonGiveDailyReward could also pay a third time. Only this one test file changes, so I'm pinning the behaviour down rather than changing the controller here.

The first test sets the close-first flag and taps X2Button. It waits 3, then calls ButtonGiveDailyReward directly to simulate a stray tap, and waits 2.5. It asserts one video shown, CoinCount 2000, DiamondCount 4, and DailyRewardPopup inactive, meaning exactly one doubled payout and the popup closed. The second test sets the skip flag and expects the base 1000 coins and 2 diamonds, paid only once.